The dock bar has no shared way to describe its entries. Callers need one small definition per button: the target it toggles, a localizable label, an icon, and whether a separator comes before it. That way the bar can be built and tested from plain data.

The dock bar is a row of icon buttons, and each button switches a target on or off. How each entry is described today is not pinned down by one type. I want an immutable record, DockItem, declared next to the dock widget in the Hud.Ui namespace. It holds Key for the target, LabelKey for I18n lookup rather than finished text, IconName, and NeueGruppe, which defaults to false so most entries stay short. A positional sealed record gives value equality and concise construction. That suits a static configuration list, and it is easier to compare in tests than a mutable class.

NeueGruppe means the separator is drawn before the entry. I still need to check what happens for the first item, where a leading separator would probably look wrong. The code that draws the bar and the places that build its entries probably have to adopt the record, and I still need to check them. A test should build a few items, confirm that a group flag produces exactly one separator in the right place, and confirm that labels resolve through their keys.